When the monitor job handles a rejected unit-of-load (UC) or packaging unit (UA) record, it should mark only that record as processed with error. Today it re-marks other rows in the same interface table too, including rows still waiting to be processed. Also, for unit-of-measure (UM) rejections, the control record saves the depositor's ERP code where the warehouse's ERP code belongs. Either way, the control and interface data end up wrong.

For each rejected unit, the job calls ControleIntegracaoWriter.Save with unidade.COD_ERP. For CadastroUnidadeMedida it passes UM_COD_DEPOSITANTE_ERP as the second key. Then it sets STATUS to StatusTI.ProcessadoComErroMU in the matching interface table. For TB_WMSINTERF_UC and TB_WMSINTERF_UA the UPDATE filters on UC_CODIGO and UA_CODIGO. The import writes those columns as 0 for every row, so the filter matches the whole table and flips unrelated rows, pending ones included. The fix is to filter both UPDATEs on COD_ERP and pass unidade.COD_ERP. COD_ERP is already the key the control record is saved under, so the interface update and the control row will point at the same record. This probably relies on COD_ERP being unique in each table, which I still need to confirm against the import. For the UM case, the control key should be UM_COD_DEPOSITO_ERP. The UM UPDATE itself stays as it is.

The test needs to insert several UC and UA rows, all with code 0, and mix 'ER' rows with 'NP' rows. It should check that the pending FD rows stay NP in both tables. In UA, SC becomes ME while PC stays ER, so the update touches only the SC row. The UM row needs a non-empty UM_COD_DEPOSITO_ERP (7) so the test can check that the recorded control line carries that warehouse code.